The test suite expects Debug events to come out as "WARN", but that expectation does not hold and the case cannot pass as written. The tests should only assert what the extension really does, while still checking that Fatal events are reported as warnings.

Today `OtherLevelsGoToWarn` is a theory over `LogEventLevel.Fatal` and `LogEventLevel.Debug`. It writes through `logger.Write(level, "Event")` and expects "WARN Event" for both. The Fatal case matches the intended mapping. The Debug case probably fails because the logger the `Log` helper builds keeps Serilog's default minimum level of Information, so a Debug event never reaches the sink and nothing comes out. I could lower the helper's minimum level instead. That would make the test assert that Debug maps to WARN, which I'm not sure is wanted, and it would affect every test that uses the helper. Whether Debug needs its own test still needs a look.

I'll turn the theory into a single fact, `FatalGoesToWarn`, that calls `logger.Fatal("Event")` directly and still expects "WARN Event". That keeps the one mapping this test is meant to pin down. It also leaves the `Serilog.Events` using unused, so it goes.